There are two faults in the room graphics. In the transparent ("durchsichtig") mode the form is hidden so the desktop behind the playing field can be copied. If that screen copy throws, which happens for example when the window sits partly off the screen, the window stays invisible. It should always come back, and the error should only be logged.

In the brush room style, the floor's radial gradient is not centred on the floor. It should be symmetric around the middle of the floor rectangle.

For the transparent background, the code sets BPrj.Visible to false, sleeps, converts the playing field's top-left corner to screen coordinates with PointToScreen, calls CopyFromScreen and only then sets Visible back to true. Any exception from CopyFromScreen, which can occur when the area lies off the screen, skips that last assignment. The handler further up probably catches the exception and logs it, but the form stays hidden. I will wrap the sleep, the coordinate conversion and the copy in a try block and put the restore of visibility in a finally block. I am not adding a catch here, because the existing exception handling should still see and count the error. The test moves the window to Left = -2000, switches to transparent mode, and asserts that the form is visible and that exactly one exception was caught.

For the floor gradient, PBoden.CenterPoint is set to half the width and half the height of RaumbodenRect. The comment calls these floor-local values. However, the path points of the gradient brush are in bitmap coordinates, so unless RaumbodenRect starts at the origin, the centre is pulled toward the top-left. The fix is to add RaumbodenRect.Left and Top so the centre is the real middle of the rectangle.

To test this, I will set every surround colour to black, redraw with Raumgrafik 0, and sample pixels a quarter of the width left and right of the centre, and a quarter of the height above and below it. Each pair should match within a few levels to allow for rounding. The sample should also not be dark, which shows it lies inside the bright part of the gradient.